Model classes in the MocCommon source model name their XML namespace through MocCommonNamespaceSchema.ParsableNamespaceName. That ties the serialization and parser registration of FixedConstantFacade and its sibling elements to the schema class. We want these elements to use the shared XML namespace constant instead, with no change to how files persist or parse.

Right now FixedConstantFacade builds its XmlElementName from MocCommonNamespaceSchema.ParsableNamespaceName. It registers its parser factory under that same string through the XmlParserFactoryMethod attribute. The same pattern appears in RingConstantInfo, BooleanBreakpointCondition, ErrorBreakpointCondition, StringBehavior and RingBehavior, including the BindingKeyword fields on the breakpoint conditions. I'm pointing all of them at XmlNamespaces.MocCommon so the namespace has a single home that doesn't depend on the schema class.

The important edge case is the namespace value itself. If XmlNamespaces.MocCommon doesn't resolve to exactly the same URI string, saved documents would stop round-tripping and the parser factories wouldn't match existing elements. I still need to confirm the two values are equal. Dropping usings that are no longer needed, such as ExecutionFramework.SourceModel, may make some short Core.SMSize references ambiguous or unresolvable. I'll fully qualify those as NationalInstruments.Core. A test should serialize and reparse each affected element, and should load an existing file that uses the old namespace.